In the scheduler's timeline views, tapping a date in the view header while AllowViewNavigation is enabled should open the TimelineDay view for that date. The timeline test does not cover this today, so it is not guarded against regressions. I want it pinned down so header-tap navigation works consistently across views.

The existing timeline test already taps the header at (300, 10). That tap only records a "tap ViewHeader" event, and AllowViewNavigation is false at that point. Nothing checks what happens when navigation is allowed. In the other views, tapping a header date switches to the day view. For the timeline views the matching target is probably TimelineDay. I still need to check that the timeline header's tap handler actually applies AllowViewNavigation and does not just raise the tapped event.

I'll extend the same test, not write a new fixture, because it already builds the timeline scheduler, knows the header layout and has Wednesday as its reference date. Doing it in the same test also keeps the earlier tap, made with navigation off, as the case that only fires the event. After switching AllowViewNavigation on, I tap further along the header at (750, 10), which lands on the day after Wednesday. I then assert the view and the single visible date together: TimelineDay and Wednesday plus one day. A single visible date confirms it became a one-day view and not just a scrolled timeline.